Browser tabs decide in two separate places whether an address without a scheme gets "http://" put in front of it, and the two copies have drifted apart: one leaves a blank address alone, the other does not. Tabs should follow one consistent rule for completing addresses.

Today the address property-changed handler prepends "http://" unless the address is null or whitespace, starts with "about:" or "view-source:" (ignoring case), or already contains "://". The navigation code in the other class applies nearly the same rule, but it has no blank check, so an empty or whitespace address becomes "http://" followed by that blank text. It also compares "://" with Ordinal instead of OrdinalIgnoreCase, which makes no difference for that string. I want one rule, so I'm moving it into a small internal static helper beside that class and having both callers use it. I'm keeping the blank check because it is the more careful variant.

In the handler, a null address still comes through as null, so the null check on Browser.Address that follows keeps working. On the other side, the view-source prefixing runs on the helper's result just as before. A test should pin down that blank, null, "about:…", "view-source:…" and scheme-bearing addresses come back unchanged, and that a bare host gets "http://" in front.